Barcode objects should get their encoded data from a record's bindings the same way text objects get their text. That means expressions with regional number formatting, a fallback when a variable is missing, a preview value when there is no record, and the counter source. Without this, barcodes on data-driven labels can't carry per-record values. The formatting test should prove this through a barcode.

The formatting test builds a record with variables such as Counter set to "0005" and applies en-US regional formatting. It then binds a TextObject to an expression and checks GetResolvedText in three cases: a record, a null record (which should give the preview value), and a missing variable (which should give the fallback). The counter case is checked only on a bare ObjectValueBinding through ResolveValue, with no object involved. That leaves the barcode path untested, and barcodes are where counters and lot numbers actually get used.

I'll change the fixture to a BarcodeObject with design Data and run the same checks through its resolved-data accessor. With a record, it should give the formatted string, keeping "{unclosed" as literal text. With a null record it should return "preview" and not the design data. A "{Missing}" expression should give "fallback". For the counter, I'll put a counter-source binding on the barcode's DataBinding, so the test shows the object uses whatever binding it holds. I'm rewriting this test instead of adding a second one so the record setup isn't duplicated. I still need to check whether text-object resolution is covered somewhere else.